The generated device-model sources for the TCP_11_1051_0201_8x1B component have accumulated using directives that nothing references. This clutters the files and causes unused-namespace warnings. The DatasetOnlineMenuContainer partial should import only the namespaces it actually needs, and it must still compile and behave the same.

In the DatasetOnlineMenuContainer partial, which derives from CDIOnlineSessionBase, three imports look unused: Method.Constraints, ProtocolSpecific.CDI.MethodObjects and Interfaces.CustomerAccess. I want to drop only those and keep the other global::-qualified usings as they are. This file already uses the global:: prefix, so unlike the neighbouring DatasetMasterOnlineMenuContainer partials there is nothing to re-qualify here. Deleting the whole using block and letting the IDE re-add imports is an option, but it would reorder the file and make review harder. A partial class can't take imports from its sibling parts, so each type this part names still needs its own using. Before removing each namespace I should check the whole file for extension methods or attributes that come from it, because those are the easiest to miss.

The other partials in this namespace get the same cleanup, and one of them also switches UserLevelValidityAttribute arguments to level and userLevelPath. The test is that the project builds with no new errors and no unused-using warnings for these namespaces, and that the online menu attributes resolve as they did before.